Two plot-element handlers in the UI code decide whether to re-measure by comparing the event state against the indicator's lifecycle state `Configure`. They should react specifically to a fonts-and-sizes change, so preferred size and added margins get recomputed exactly when fonts or sizes change, not on unrelated lifecycle states.

Right now both `handlePlotElementsEvent` methods check `e.State` against `NinjaTrader.Indicator.AuctionDashboard.State.Configure`. One calls `setPreferredSize()` and the nested one calls `setAddedMargin()`. That ties a UI sizing decision to the indicator's lifecycle enum, not to what the plot-elements event reports. Another handler already compares against `AdPlotElementsState.PreAll`, so the event carries its own state enum. Comparing it to the indicator's `State` mixes two unrelated concepts and couples the UI to the indicator type.

I'll switch both checks to `AdPlotElementsEventArgsState.FontsAndSizesChanged`. I still need to confirm that this member exists, and that whatever raises the event sends it whenever fonts or sizes change. Otherwise the resizing would never fire. A test should raise a plot-elements event with that state and assert that preferred size and margins are recomputed, and that `PreAll` or other states leave them untouched.